The sandbag menu keeps its prompt text and on-screen centre as class-level members, away from the one Draw method that uses them. Other HUD and gameplay classes are getting the same cleanup. Draw should read as one piece, with the text and layout numbers written where they are drawn, and the prompt must look and sit exactly as it does now.

Today SandBagMenu declares the prompt string "Press X to rebuild the sandbag" as a const and the 1280x720 centre (640, 500) as a static readonly Vector2. Neither is used anywhere except Draw. Draw centres the text on that point using font.MeasureString, then draws a black copy offset by (1, 1) as a drop shadow and a white copy on top. To see where and what the prompt draws, you have to scroll up to the class header. I am doing the same thing in Reloading and Bullet, where class-level constants are moved inline and a short comment is kept where the old doc comment carried meaning.

I could keep a local variable for the string inside Draw. I write the literal at each use instead, to match the other classes. The cost is that the string appears three times: in the measurement and in both DrawString calls. All three must be identical, or the centring and the shadow will drift from the visible text. Hitbox and the isShown early return stay as they are. A check should confirm the prompt is still centred on (640, 500), the shadow still sits one pixel down and right, and the wording is unchanged.